In the per-segment calculation, the iterative loop that refines the mean temperature sometimes never runs. When the starting ambient and reference temperatures already lie within 0.5 of each other, pressure drop, heat exchange and the mean temperature are never computed for that segment. Separately, the Nusselt correction returns infinity or NaN when the height passed in is zero. Both cases should give usable results.

The segment loop checks Math.Abs(TAmb - Ted) > 0.5 before its first pass. If the starting TAmb and Ted are already close, the body never runs. That body is where pt[cc - 1] is set through calcolaPerditaDiCarico, where Test is read, and where Tmedia[cc - 1] is fed back into TAmb. Afterwards the code goes straight to computing Vel and VE from TAmb and M[cc - 1], probably using values that were never calculated for this segment. Turning the loop into a do/while with the same 0.5 condition keeps the convergence rule but guarantees one full pass. I prefer this to forcing Ted to some sentinel before the loop, because it states the intent directly and does not depend on Ted's starting value.

In the Nusselt routine, nus2 is multiplied by 1 + (diam / h)^0.67. With h equal to 0 that divides by zero. I skip the factor when h is 0 and return the uncorrected value, which reads as "no length correction known." A test should cover a segment whose starting temperatures are within 0.5, checking that pt and Tmedia are filled in. It should also cover h = 0, checking that the result is finite.